The save mode enumeration is inconsistent across the server logic classes. Each one uses a different name for "decide insert or update for me" (Undefined, Auto, Start, Unspecified and others), so callers cannot rely on one value. The automatic mode, insert and update should each have one consistent name, save, insert and update, that every class honours.

This save routine sets Rezim from a_rezim and trims values. When Rezim is GRezimObjEnum.Undefined, it switches to Insert if ixs_pla is null or empty, and to Update otherwise. Only the Insert path sets v_insert and runs SetDefaultValue before the computed values, validation and key assignment. The problem is that sibling classes test for Nezjistit, Start, Auto, Unspecified, InsertOrUpdate or Zaznam for the same purpose. A caller passing one class's automatic value to another class would probably skip the resolution step entirely. I am settling the vocabulary on save, insert and update rather than picking one of the existing names, so every class reads the same way.

Each class keeps its own way of deciding. Here it is the ixs_pla key check, not DbTestExists, and a null key and an empty key both still count as insert. The enum definition and every caller that passes the old names probably still need updating. A test should check three things: save with an empty ixs_pla takes the insert path with defaults, save with a filled key updates, and an explicit insert or update is left alone.